The position-trigger editing view model has no way to be built from a position trigger. Opening the editor for one should fill its motor choices from the trigger's stagehand list and start every field from the trigger's current values, as the effects-input editor is meant to do.

Today the class exposes a read-only Motors collection backed by _Motors and keeps a _BackingPositionTriggerVM field, but nothing assigns either from a trigger. An editor therefore cannot be created around an existing PositionTriggerVM with its motors listed and its values loaded. The effects-input trigger editor gets the same kind of constructor at the same time, so I follow that shape. I pass the trigger to the base constructor, store it in the backing field, and fill Motors with the MotorVM entries from triggerVM.StagehandVMSource. I then call CancelChanges so the editable fields reset to the trigger's values. That avoids copying each property by hand and reuses the revert path the editor already has.

StagehandVMSource may be Nothing, so I fall back to an empty list and Motors ends up empty instead of throwing. OfType(Of MotorVM) keeps only motors, so effects devices and other stagehands are left out. Motor groups are probably dropped too, unless MotorGroupVM derives from MotorVM, which still needs a look. A test should check that a mixed source yields only the motors, that a Nothing source gives an empty collection, and that the fields match the trigger's values right after construction.